Several report designer classes register their editable properties with data type and content type names that do not line up with the naming the rest of the project uses for BusinessProperty data types and PropertyInfo content types. This affects line coordinates, subreport settings and viewer options such as ImageType. The designers should register these properties with the project's usual type names so the code builds and the property grid handles them consistently. Current behaviour must hold: list choices, the preselected image type, the report browse target and default values stay the same.

In this file, three OnCreate-style routines register designer properties through Me.Properties.Add. The line control adds StartX, StartY, EndX and EndY as tLong. The subreport control adds CanGrow, CanShrink and HideEmptyReport as booleans, Report_GUID as tBrowse with a BrowseGUID, and SubQueryPropName, SubQueryRestriction, FilterXML, CaptionKey and OptionKey as strings. The viewer-level settings add BlackAndWhiteMode and AutoRefresh as booleans and ImageType as tList with a ListItems collection. Every one of these calls passes PropertyInfo.ContentType.Option as its content type.

The data type names tLong, tBrowse and tList, and the content type Option, do not match the convention used across the other designers and business objects. Those are being moved to tInteger, tID, tString, tBoolean, tDecimal, tColor and tDate, with ctNormal as the content type. My guess is that the members this file uses are not defined on those enums at all, or are not what the property framework expects. I will standardise on the same set rather than keep a local variant. I will not add aliases to the enums, because that would keep two spellings in use for the same concept.

I have to map each old name to an existing member by meaning. tLong becomes tInteger for the line coordinates. I still need to check how SetControl converts StartX and the other coordinates before it assigns them to the ActiveReports line. Another designer registers its coordinates as tDecimal, so any rounding or conversion in that code path matters. tBrowse becomes tID, because Report_GUID is a reference to another object. The BrowseGUID assignment on the returned property stays as it is, so the browse target is unchanged. tList becomes tInteger for ImageType. Its keys are CInt values of the ImageTypes enum, so an integer type with ListItems attached matches what is stored. The SummaryRunning property in the text box designer is handled the same way. Booleans and strings keep their existing data types, and only their content type changes.

For content type, Option becomes ctNormal everywhere in this file. None of these properties needs special content handling, and ctNormal is what the sibling designers move to. The readonly flag passed as True and the trailing 0 on each call stay the same. The ImageType list setup also stays as it is: Emf and Bitmap are added in that order, and types(0).Selected marks Emf as the default.

ImageType is the case I need to watch. Moving from a list type to an integer type must not stop the property grid from showing a dropdown when ListItems is set. I need to check that the grid picks its editor from ListItems and not from the data type. Report_GUID needs the same check: a tID property with a BrowseGUID should still open the report browser. Any code elsewhere that compares these properties' DataType against the old enum members would also need updating. I will search for tLong, tBrowse, tList and ContentType.Option across the project.

A test should first confirm the project compiles. It should then create each designer and assert the registered data type and content type for every property above. It should check that ImageType still has two list items with Emf selected and that Report_GUID still carries the browse GUID ending in f99fd888d4fa. Finally, a round trip through SetControl and the property change handler should leave the line coordinates and ImageType values unchanged.